Web pages describe permissions with the web-side SecuredTask names, but WebUserContext checks privileges only as BuildMasterSecuredTask. So every call site must cast before it can validate or test access. Pages should pass SecuredTask values directly, with the same checks and scoping as before.

WebUserContext exposes ValidatePrivileges, CanPerformTask and CanPerformTasks in terms of BuildMasterSecuredTask. CanPerformTasks works from ScopedTask values. The web layer names the same permissions through SecuredTask, whose values are the Task_Ids of those same tasks. So a SecuredTask converts to the BuildMasterSecuredTask of the same value by a plain cast. Doing that cast at every call site is noisy and easy to get wrong. I add thin overloads that take SecuredTask and forward to the existing methods, so all the real checking stays in one place. The alternative would be to map names, or to change the core methods to a shared type. Either one touches far more code for no benefit, since the values already match.

The single-task overloads keep the same optional scope parameters, in the same order: applicationGroupId, applicationId, environmentId, serverId. The params CanPerformTasks overload builds unscoped ScopedTask entries. The UserContext extension in the security namespace gets a matching ValidatePrivileges overload. Note that its parameter order is applicationId, environmentId, applicationGroupId, so callers need care there. Call sites that cast today can probably drop the cast, but they still need a look. One ambiguity is worth watching: a call that passes an untyped enum or a literal value could match both overloads. A test should pin down that each overload gives the same result as the BuildMasterSecuredTask version for the same Task_Id and scope, including the array form.